The hook skill (4003) has no test covering a target that has no AI tree, and so has no move-control token. The hook should still drag such a target toward the caster. A regression test is needed to confirm this case keeps working.

The existing test just above ends by checking that the target's z position drops below 4 and its HP falls below 1000. That covers a hooked target, but whether its setup gives the target an AI tree still needs a look. The comment I'm writing states the important distinction: a target without an AI tree holds no move-control token, so the hook has to move it directly rather than go through that token. That path can break quietly if the pull logic assumes the token exists. The code change touches only this test file, so I am adding coverage rather than a fix.

The new test builds a Force0 caster at the origin with skill 4003 and an opponent from Force1 at z = 8, created with the bare Actor helper so no AI tree is attached. It asserts SkillDo(4003) returns true, runs 120 frames, and checks z < 4. I leave out damage and pin down only the displacement, since movement is the behaviour at stake.